When COM class registrations in the Registry table are turned into Class rows, values that no Class row holds get dropped. A named value on a CLSID key is marked for removal along with the key's default entry, even though no Class row keeps it. A named value under a LocalServer or InprocServer subkey, such as ThreadingModel, is read as if it held the server path and arguments. I want only the entries a Class row actually represents removed, and every other named value left in the Registry table so the installer still writes it.

In the first pass, Fill looks at HKCR entries whose key starts with "clsid\" followed by a GUID. It takes the text after "clsid\" as the clsid and calls AddRecord. When AddRecord returns true, the entry is flagged ToRemove. Two things go wrong here. The GUID test is not anchored, so subkey entries pass it as well. And the ToRemove decision looks only at whether a Class row was built, not at which value the entry is. So any named value that sits on the GUID key is flagged with it, whether or not the new row stores it. The second pass picks up entries whose key has a localserver or inprocserver name starting at index 45. It has the same blind spot: ThreadingModel and any other named value under InprocServer32 are treated like the default value, which is the one that holds the path and arguments.

The fix is to check record.Name in both places. In the first pass, only the unnamed entry is flagged ToRemove after AddRecord succeeds. Named values stay unless AddRecord itself takes them, as it probably does for AppID; I still need to confirm that inside AddRecord. I prefer this to anchoring the GUID regex. Subkey entries are already harmless because AddRecord builds no row from their longer key, and an anchored pattern would not stop the named-value problem on the GUID key anyway. In the second pass, I add the empty-name check to the filter, so only default values of server subkeys are considered. The comments in Fill and in the later query near line 762 both say the GUID test matches only the bare key, which is wrong. I will rewrite them to say the test is not anchored.

Tests should cover three cases. First, a CLSID key with a default value plus a named value that no Class row stores: the default is removed and the named value stays. Second, an InprocServer32 subkey with both a default path and ThreadingModel: only the default is used, and ThreadingModel remains. Third, a permanent component, which should still be left alone.